The landing-screen test hard-codes the numbers it expects on the cards: 10 pending time cards, store rank 1, 2 forms and 2 communications to review. Those figures depend on the seeded fake-server data and on today's date, so the test breaks whenever the seed changes or the calendar moves past the data. The messages card is already checked against the server's data. Make the other four card assertions work the same way, deriving each expected value from the test server's data or responses. The test should then stay correct as the data and the date change.

Right now the test logs in as amartin and asserts literal strings for TotalTimeCardsLabel, RankWithinMyStoreLabel, AvailableFormsLabel and AvailableCommunicationsLabel. Only the messages line computes its expectation, using app.Server.Data.Messages filtered by employee 101. The literals are snapshots of whatever the seed and the date produced at some point. They don't express what the cards mean, so any drift in data or date causes a failure that isn't a real regression.

I'll compute each expectation from app.Server.Data, matching what the app presumably asks for. For time cards, I find the fiscal week that contains today through FiscalCalendar.GetWeeks. Then I count employee 101's cards from a week before that week's start up to today where IsAcknowledged is null. The forms count is FormsToComplete for store 3 as of today. The communications count is published communications that track acknowledgement and haven't been acknowledged by 101. The rank is the hardest: re-implementing the ranking logic in the test would just duplicate it. So I'll call the server's Rankings/GetEmployeeRanks endpoint with the logged-in session, store 3, employee E101 and yesterday's date. I deserialize the EmployeeRanks and take KPI1StoreRank from the WTD period. That makes the method async Task, and it needs JsonConvert and the services classes referenced.

The windows and filters have to match what the app really requests. That covers the previous-week start for time cards, the store ID, and yesterday rather than today for the rankings. If they don't match, the test fails even though the app is right, so those parameters still need checking against the view models. First() will throw if no fiscal week covers today or if there is no WTD entry, and that is acceptable as a loud failure. The tab-tapping loop and the messages assertion stay as they are.